The internal interfaces in this declarations file do not match the classes that implement them. The member names describe the wrong behaviour: an `Encrypt` that actually signs, an `IsSatisfied` that asks whether a scan should continue, and `ReadBytes` on two unrelated interfaces. Implementers use other names, so the project does not build cleanly. The declarations also carry two delegates and a public `ICalendarItem` interface that probably have no place here.

I want the interfaces to carry names that say what each member does and that agree with their implementers. The library should then compile with consistent names.

This file declares a set of internal interfaces, including `ICertificateSource`, `Freezable`, `IImapSession`, `IScanStep`, `LineWriterBase`, `OcspRequestSource`, `ResourceLoaderBase` and `KeyHandlerBase`. Their member names do not describe the work the implementations do. `ICertificateSource.Encrypt` is a signing call that pairs with `Verify`. `IsMachineKey` is really a "can this source sign" check, and `IsEnabled` is a protection check. `StepResult` answers `IScanStep` with whether its result is `ResponseStatus.Continue`, but the interface calls that `IsSatisfied`. `SmtpClientConnection` implements `IImapSession` with members for the service name, sending a line and reading a response, while the interface still says `GetDescription`, `SetText` and `GetLabel`. Because of these mismatches, the explicit interface implementations cannot bind.

I'll rename the declarations so they match what the members do, and I'll align the implementers with them. `ICertificateSource` gets `SupportsSigning`, `IsProtected` and `Sign`. `Freezable` gets `IsModified` and `Clone`. `IImapSession` gets `GetHost`, `GetServiceName`, `SendText`, `ReadContinuation` and `ReadStep`. `IScanStep` gets `IsContinuation`. `LineWriterBase` gets `GetLength`, `GetColumn` and `GetLastByte`. `OcspRequestSource` gets `SendRequest`, `ResourceLoaderBase` gets `ReadEmbeddedBytes`, and `KeyHandlerBase` gets `DecodeKey`. Splitting the two `ReadBytes` members matters because they do different jobs: one loads embedded resources, the other decodes a key string. I considered renaming the implementers to fit the old interface names instead, but those names are the misleading part, and classes like `Pkcs12KeyPair` already expose a public `SupportsSigning`. The declarations should follow the behaviour.

I also want to drop `ContentDelegate`, `VisitCallback` and the public `ICalendarItem` from this file. Before I do, each one needs a look: if any is still referenced, or not declared elsewhere, removing it breaks the build. `ICalendarItem` is public in `GemBox.Email.Calendar`, so removing it here is only harmless if the type is probably defined in another file. Otherwise this becomes an API break, and I need to check that first.

Every implementer has to follow the renames. That includes `CertificateCredential`, `Pkcs12KeyPair` (both its explicit implementations and its calls through `inst`), `StepResult` and `SmtpClientConnection`. `SmtpClientConnection` probably also needs a `using GemBox.Email` for the types it now references. The implementers of `Freezable`, `LineWriterBase`, `OcspRequestSource`, `ResourceLoaderBase` and `KeyHandlerBase` still need a look. The rename must not change any behaviour. `CertificateCredential.Sign` and `Verify` keep throwing `NotSupportedException`, and its `SupportsSigning` keeps returning `!_isPkcs11`, which the existing comment says is false for every constructed instance. `Pkcs12KeyPair.SupportsSigning` still ORs in the `KeyParameterBase` check.

The first test is that the project compiles with the new names. Beyond that, a test should pin down several things. `StepResult.IsContinuation` is true only for `ResponseStatus.Continue`. `CertificateCredential.Sign` still throws `NotSupportedException`. `Pkcs12KeyPair.SupportsSigning` returns the same values as before for a PKCS#11-backed source and for a `KeyParameterBase` key. `SmtpClientConnection` still answers `GetServiceName` and `ReadContinuation` through the interface exactly as it did under the old names.